GetQuoteWonID and GetQuoteLostID in LorveVik each declare a local retVal that exists only to hold a row's ID for a moment before returning it. That adds noise to simple lookups. The methods should return the matching stage's ID directly, with behaviour left unchanged.

Both methods check that dssalesactivity.tblQuoteStages has rows, then loop over them comparing sStageName.ToLower() with "won" or "lost". On a match they copy myrow.lngID into retVal and return it at once. retVal is never read anywhere else, so it is a needless local. Returning myrow.lngID directly says the same thing more plainly. I am not touching the lookup itself: no caching and no change to the comparison, because the goal here is tidiness only.

The fall-through path, when no row matches or the table is empty, stays as it is. The comments mention "empty" and "-1", so I should confirm that whatever is returned after the loop does not depend on retVal. If it did, removing the declaration would break the build. A test should check that a "Won" or "LOST" row, in any casing, yields its lngID, and that a table with no match gives the same fallback value as it did before.